Editing a single card from the main window goes through more than one save routine, and they have drifted apart. Queue processing, AI identification, price suggestions and "pull to edit" write the stored card and the in-memory card separately. Each copy gets its own timestamp, and the two copies can end up different. Opening the sold-comps page also has its own copy of the code that launches the browser. I want every single-card edit in these flows to save and refresh the same way as the rest of the app, with one behaviour to reason about and test.

Right now this part of the view model has a private ApplyAndSave(card, change). It opens an AppDbContext, loads the row by Id, applies the change, stamps UpdatedUtc and saves through TrySave. After that it applies the same change to the in-memory card, stamps UpdatedUtc again with a second DateTime.UtcNow, and raises SelectedCard and CurrentStep if that card is the selected one. RunQueueAsync, the AI fill, the price suggestion and PullToEdit all call it. There is already an EditCard(id, edit) elsewhere in MainViewModel. It saves, applies the edit to the in-memory card, fills in a missing Listing from the saved copy, and sets the in-memory UpdatedUtc from the saved value. So the app has two routines that do almost the same job with slightly different results.

The divergence is concrete. With ApplyAndSave the stored and in-memory timestamps come from two separate clock reads, so they rarely match. EditCard copies the saved timestamp across. EditCard, though, does not refresh the editor when the edited card is the selected one; only ApplyAndSave does that. I don't want to keep both and patch each one. I'd rather make EditCard the single path: move the "same instance, re-raise SelectedCard and CurrentStep" notification into it, then delete ApplyAndSave and point every caller here at EditCard with card.Id. Keeping ApplyAndSave as a thin wrapper is another option, but it would only hide the duplication.

The callers keep their current contracts. The AI fill still returns null when the edit fails, and the price suggestion still branches on the bool. PullToEdit still counts how many cards were actually pulled. RunQueueAsync ignores the result as before. One thing I need to check is that EditCard operates on the same Card instance the callers hold. The AI path reads card.DisplayTitle right after the edit, and the queue reads card.Sku and card.Status. If EditCard looks the card up in _all by id and the caller passed a detached copy, those reads would be stale. Probably every caller passes the card from _all, but I'll confirm that. Also, the SKU lambda captures ready and sku before the call, so applying it to a different instance gives the same values.

The comps button builds the 130point URL and calls Process.Start with UseShellExecute itself. I'll route it through the view model's shared browser-opening code, which lets System.Diagnostics go from this file. I keep the surrounding try/catch so a failure still shows Comps_Failed. Whether that catch can still fire depends on whether the shared opener throws or handles errors on its own, and I still need to look at that.

Related cleanup in the same area moves in step. Publishing, ending and shipping save through SaveCards instead of a private SaveGraph. The start-up update check gets folded into the manual one so the found release is kept for UpdateNow. The restore path reuses SettingsWindow.RestartApp, which has to become internal. None of that touches this file's logic, but it comes from the same need for one path per job.

Tests should pin down a few things. After pull-to-edit, the card has InQueue set both in the database and in memory, and the returned count matches. After an edit, the in-memory UpdatedUtc equals the stored one. Editing the selected card raises SelectedCard and CurrentStep. An unknown id returns false and leaves the in-memory card unchanged. Queue processing still promotes only Draft cards that pass ListingHealth.CanList to ReadyToList, and it keeps an existing SKU.